The attendance certificate download helper no longer builds. It checks the result code against ApiCommandResultCode, but the Eventleaf API models name the enum ResultCodes. It also imports an admin offline view model namespace it has no use for. Downloads should work and compile again.

The helper calls GuideApiClient.GetAttendanceCertificate with the session id. It treats anything other than a Success result as "no certificate", and it returns false when FileByteArray is null. The comparison uses ApiCommandResultCode.Success. Other code built against Jolly.Eventleaf.Api.Models uses ResultCodes: the shared certificate view model, the new BaseViewModel and the GuideApiClient tests. So I switch to ResultCodes.Success and leave the condition and the null-data fallback as they are. Adding a type alias would only keep a second name alive for the same enum.

The using for EvdeTo.ViewModel.Admin.Offline looks unused here, so I drop it. I still need to check that nothing else in the file depends on it. A test should pin down that a non-Success code, or a Success result with null bytes, makes the download return false without writing a file.